When the user picks a printer, the app loads that printer's paper sizes on a background task. If reading the printer settings fails, for example because the printer is offline or its driver misbehaves, the exception is lost inside the task. The paper list never gets refreshed and the user is not told why. The load should fail gracefully: the user sees the error message, and the paper list and selection still update.

Right now the Task.Factory.StartNew body builds a PrinterSettings for printer.Name and walks settings.PaperSizes. It adds each non-null size to printer.Papers and sets printer.DefaultPaper when the name matches settings.DefaultPageSettings.PaperSize.PaperName. Then it calls Dispatcher.BeginInvoke to publish Papers and clear SelectedPaper. If anything in that enumeration throws, the task faults and the BeginInvoke never runs. Nobody observes the fault, so the UI silently keeps the previous printer's papers and selection.

I'll wrap the settings read in a try/catch inside the task and keep the exception in a local. That way the dispatcher call always runs. On the UI thread I'll show a MessageBox owned by this window with the exception's message, then carry on assigning Papers and resetting SelectedPaper. Showing the box from the worker thread isn't an option, and a continuation would be more indirection than this needs. printer.Papers is created before the try, so after a failure it is either empty or holds whatever was read before the throw. A test should force PaperSizes to throw and check that the message appears and that SelectedPaper ends up null.